In the container service, the local variables in the add and get-by-id methods have terse names, `cont` and `con`. These are hard to read and inconsistent with the rest of the code. Rename them to descriptive names so the methods read clearly. Behaviour must stay exactly the same.

In the add method, the result of `_containerRepository.Add(container)` goes into a local called `cont`, which is then placed in `Data` of a successful `ServiceResult<Container>`. `GetById` looks up a container by `CON_ID`, stores it in `con`, and sets `Data` and `Success` only when it is non-null. Neither abbreviation says what it holds. `con` also reads like a connection or a console.

In `GetById` the method takes no parameter called `container`, so that name is free. I'll use `container` there. The add method already has a parameter named `container`, so I'll use `addedContainer` to avoid shadowing it. The existing comment about null data still with Success set to true stays as it is. This is a rename only: no logic, signatures or return values change. Existing tests should pass unchanged, and no new test is needed.